Monthly attendance reports (caller 6) come back empty when the database type is SQL. Only the non-SQL device-reading query handles caller 6. Monthly attendance reports should return device readings on SQL installations the same way they already do on the other database type.

In the data-access method, the non-SQL branch of the `intCaller` select maps callers 0, 1, 2, 3 and 6 to the device-reading query. The SQL branch lists only 0, 1, 2 and 3. The report caller form now opens a monthly attendance viewer for caller 6, with the report kind and period as parameters. On SQL, that caller matches no case, so nothing is filled. The comment in the non-SQL branch even notes that only it maps caller 6.

The fix is to add 6 to the SQL device-reading case, which reuses the MIN/MAX query with its style-102 date truncation. A separate SQL case for monthly would only duplicate that query. The comment about caller 6 then becomes untrue, so I trim it and keep the part saying callers 25 and 26 are SQL-only. A test should check that caller 6 on SQL returns rows for both MIN and MAX, matching callers 0 to 3. It should also confirm that a punch with a time of day comes back as midnight of the same date.